Several methods in TurretAI use throwaway local names that hide what the values are: the saved detection-area scale in DisableTurret is called temp, the heal amount shown in floating text is TempIndex, the spawned projectile and its pool name are temp and AsName, and the floored damage goes through a one-use HoldInt. Anyone reading or changing these spots has to trace each value back to see what it means. I want these locals named for what they hold and the pointless temporary dropped, with no change at all to how turrets disable, heal, take damage or fire.

Right now DisableTurret stores GetTracker.area.transform.localScale in a local called temp, scales the area to zero, waits Duration seconds with WaitForSeconds, and then restores the scale from temp. The damage path floors Damage with Mathf.FloorToInt into HoldInt and subtracts it from Health on the next statement. The heal branch adds 5 plus LightAttribute to Health, then computes the same sum again into TempIndex just to build the "[FFFF00]+...[-]" text. The firing code reads the first fire controller's eventTriggerPrefab.name into AsName and spawns from the "TurretsProjectile" pool into a Transform named temp, whose EventTrigger it then sets up.

Nothing is broken; the trouble is readability. temp shows up twice with unrelated meanings in the file, and TempIndex is not an index. I rename them AreaScale, HealAmount, ProjectileName and Projectile, and fold HoldInt into a direct Health -= Mathf.FloorToInt(Damage), since that temporary is used once on the very next line. The existing comments already describe these values, so the new names simply match them.

The heal branch invites a bigger cleanup: compute HealAmount first and use it for both the Health increment and the text, so the sum is written once. I'm holding back on that here. It would be a reasonable follow-up, but I'm keeping this to pure renames plus the one inlined temporary so the behavior is obviously unchanged, and DatabaseController.Instance.GetSaveSystem.LightAttribute is still read twice just as before. Likewise I leave GetFireController[0] for the name and evFC for the spawn position and info list as they are; the comment says that split is intended.

Every renamed local lives inside one method, so no other file or member needs to change. I only need to check that the new names don't shadow a field or property of TurretAI, Projectile and AreaScale being the likeliest clashes; that still needs a look across the class. Since behavior should stay the same, a test should confirm that DisableTurret restores the original localScale after Duration, that fractional damage is still floored (a hit below 1.0 leaves Health alone), that the heal text shows 5 plus LightAttribute, and that a fired projectile still gets evFC's eventInfoList and fireController.